In the notification sending logic, the variable that holds a system's per-notification dictionary of last sending times is named lastNotificationSendingTime. The name suggests a single timestamp, but the value is the whole dictionary. Next to lastTimeForNotificationSending, which really is one timestamp, the throttling and concurrency code is hard to follow. The variable should get a name that says it is a collection of sending times. The behaviour of the throttling logic must not change. Similar misleading or misspelled local names elsewhere in the service should be cleaned up the same way.

Right now the method calls LastNotificationSendingTimeForSystem.TryGetValue(systemId, ...) and puts the result into a local called lastNotificationSendingTime. That value is a ConcurrentDictionary<string, DateTime> keyed by notification name. A second TryGetValue on it then yields lastTimeForNotificationSending, which is the actual DateTime. So two locals have nearly the same names but hold different kinds of value. The method relies on TryUpdate and TryAdd on that inner dictionary to decide whether this call is the one that sends, and confusing the two is an easy way to break that. When no entry exists for the system, the same local is reassigned from GetOrAdd before TryAdd.

I'll rename the local to lastSendingTimes, a plural that reads as a collection, and keep lastTimeForNotificationSending as it is. I could rename the static field LastNotificationSendingTimeForSystem too. But a field can be referenced beyond this method, which the local cannot, so I'm keeping this to the local. Every use has to change together: the out variable, the TryGetValue, TryUpdate and TryAdd calls, and the GetOrAdd reassignment in the else branch. If any one is missed, the code won't compile, so a leftover use can't slip through.

Elsewhere I'm fixing names of the same kind: the systemByes typo, freeSpaceSpacePercentage, fluentValidation, isAssignedDriveAsync, add, isDriveExistsButRoleNone, activeMainAndDuplicateDrives and connectionStringWithMountPoint. None of these renames change behaviour. The existing tests for throttling and for concurrent sends should pass unchanged, and I need no new test beyond confirming that the build succeeds.